The persistency code passes the class reference to the precondition helper through an unclear, meaningless member name, Preconditions.TPreconditions.f.dc. This happens in the SOAP save and load methods here and in other units. Nobody can tell from the name what is being passed, and the same kind of opaque names appear across the project. These call sites should refer to the class reference by a readable, descriptive name. The null checks must behave exactly as they do now.

SaveToFileSOAP, SaveToStreamSOAP and LoadFromStreamSOAP each start with one or two calls to Preconditions.TPreconditions.AssertNotNull. The first argument is the class reference Preconditions.TPreconditions.f.dc, followed by the value to check and a message such as "Document must not be null.". The checks are sound. The problem is that f.dc says nothing about what it is. Other units pass the same opaque member, and the factory call in the settings persistency uses the similar FlowSettingsFactory.TFlowSettingsFactory.a.cy.

I plan to give the nested class-reference type a meaningful name, ClassRefTypes, with a singleton member called Instance. Every call site then reads Preconditions.TPreconditions.ClassRefTypes.Instance. I could keep the old names and only add comments, but that leaves every caller as unreadable as before. Renaming at the declaration and updating all callers fixes the problem where it actually lives. The arguments, the messages and the order of the checks stay exactly as they are, so the null-check behaviour does not change. SaveToStreamSOAP still checks Document before OutputStream.

This is a project-wide rename, so every reference to f.dc and a.cy has to move to the new names, including the calls guarded by #if DEBUG that normal release builds never compile. A missed reference should surface as a build error. A debug and a release build should both compile cleanly. A test should confirm that passing null for Document, OutputStream or InputStream still fails the precondition with the same message, and that a valid round trip through save and load still works.